The POS payment window still depends on the old Finance helper routines and on customer field names that no longer exist. Now that customer and operator data come from the shared Parameters model, the form needs to use that model as it stands. It should keep its current behaviour. The operator's discount limit must still load. The customer's debt permission, stored value, prepayment and points must still show correctly, with points converted to a cash amount. The customer's default payment method must still be preselected, with cash as the fallback. Until this is done, checkout for members cannot work.

Today the form reads the sale date from global_Set.sNowDateTime. On load it fetches the operator's discount ceiling through Finance.Common.Select_优惠金额_Operator and resolves a business-category ID through NameToID_Set. It reads the customer through the fields 允许欠款, 储值余额, 预收款余额 and 积分余额. It converts points to cash through ComputeValueCredit_单笔, which takes doubles. It presets the first payment method by asking Common for the customer's most-used method as text. Every one of these ties the form to the older helper layer and the older customer shape.

The customer object the form now receives exposes 是否允许欠款, 储值金额, 预收款 and 积分. It also carries 默认资产分类ID. For the operator's maximum discount I use Parameters.biz_Operator.GetMaxYouHuiJinE, so the form no longer needs the Finance.Common routine for that. The date default becomes DateTime.Now.Date, which stops the field initializer from depending on global_Set.sNowDateTime. I drop the _ID_经营分类 lookup from the load handler. Whether anything later in the form still reads that field still needs a look, because it would now stay at its default.

For points I could keep a helper call. The conversion is simple, though: the two-decimal points value times JiFen_ZheXian, which is probably the inverse of the check in return_积分折现金额. So I compute it inline in decimal with decimal.Round and skip the double round-trip. With a zero rate the block is skipped and the label still shows 0.00 usable, as before. One subtlety: the old code went through ToString("0.00"), and decimal.Round by default rounds half to even. A points balance with a 5 in the third decimal could round differently, so I want that pinned down.

For the default payment method I set cb_收款方式1.SelectedValue to the customer's 默认资产分类ID instead of matching text. This assumes the combo's value member is the asset-category ID, which I should confirm where the combo is bound. When the ID is zero or matches no item, the combo's Text is probably empty. The existing empty-text check then still falls back to cash, so that path should keep working.

The stored-value and prepayment labels keep their structure. The stored-value line is written only when the balance is above zero. The line break is added only when that first line exists. The prepayment line follows the same rule. Only the field names change, and they must match the new model exactly. Callers of this form and any other code that reads the old customer fields still need checking.

A test should cover several things. A member with stored value and prepayment should get both lines, joined by a line break. A member with only prepayment should get no leading break. Points of, say, 12.345 at a non-zero rate need a pinned expected cash value, and a zero rate should give 0.00. A caller that passes false for debt permission must keep false even when the customer allows debt, and a caller that passes true should follow the customer's 是否允许欠款. A customer whose default asset category is missing should land on cash. The operator's discount ceiling should match what GetMaxYouHuiJinE returns.